Direct printing with DACOM sends a broken printer header. The spool file written to Download is UTF-8, so control bytes such as 0xFF become two bytes, and the Bluetooth bridge app passes that corrupted header on. Each character of the header and text should reach the file as exactly one byte. The file should come out the same on older Android devices (API 23) as on current ones (33).

Today PrintFileWithDacom writes stampa.dat as UTF-8, and the test reads it back the same way, so the mismatch never shows. The header starts with \u00FF, \u001B, 'j', \u0004, \u00FF, \u000F. In UTF-8, \u00FF becomes the two-byte sequence C3 BF, which is not the 0xFF the printer expects. The text lines, the CRLF endings and the four trailing blank lines must also come out as plain single bytes. I'll write the file in Latin1, which maps U+0000 to U+00FF one to one and turns the existing header string into exactly the intended bytes. Building a raw byte array by hand for the header would also work, but it splits the header from the body and duplicates what the encoding already does. Characters above U+00FF in the printed text probably won't survive Latin1, so I need to check what the data can contain.

The write to the Download folder may go through a different storage path on older API levels, so I'll check the SDK-dependent branches and make both produce the same file. The test should set AndroidHost.SdkInt to 33 and to 23 and read the file as Latin1, asserting the exact header, lines and blank lines. It should also assert the BluetoothChat class is started, and that the "Unable to find explicit activity" error appears when no such activity is installed.